The ClassA aggregators do not agree on how they report incomplete data. When an aggregation group has missing cycles, some harmonic and interharmonic aggregations mark the summary one way, and others use different flag codes and summary statuses for the same condition. Consumers of the 3-second and 10-minute summaries therefore cannot reliably tell when a value was built from partial data. All harmonic, harmonic-subgroup and interharmonic aggregations, both per-order and "All", should detect the missing-cycles condition the same way and report it with one shared partial-data summary status.

In this aggregation code, every 3-second and 10-minute path reads the group's Flagd before calling Aggregate and Clear. The paths cover the harmonic group percentage, the harmonic subgroup percentage per order and "All", and the interharmonic per order and "All". Each compares Flagd to CodesFlaged.Flaged and, on a match, sets the summary's Status to SummaryStatus.Flaged. The order matters, because Clear would discard the flag, and the comments around these checks say so. I am keeping that order and changing only which values are compared and assigned.

The problem is vocabulary. Sibling ClassA aggregators express the same condition with other pairs: CONTAINES_GAPS with HAS_GAP, Flaged with Limit, and Bit with WithFlags. A consumer reading Status has no single value that means "this interval was computed from incomplete cycles." The meaning is the same everywhere, so I am settling on one pair: CodesFlaged.MissingCycles on the input side and SummaryStatus.PartialData on the summary side. Each file then compares against and assigns those values directly.

I considered a shared helper that maps a flag to a status, which the repeated if-blocks seem to invite. But each block is two lines, and the mapping is now one-to-one. A helper would add indirection across many files without removing any real logic. Direct enum use also keeps each check next to the Aggregate call it has to precede. I will also drop the using for FENROBEX.Server.Common.CustomFunctionalities in this file, because I expect nothing here still needs it. The compiler will confirm that.

The edge cases stay as they are. The "All" summaries still decide from a single representative order: index 2 for the harmonic group and subgroup percentage, and index 1 for interharmonics. This relies on all orders filling at the same pace. The 3-second blocks still run when the group is full, or on flush when it is not empty. The 10-minute blocks still run only while the target summary IsEmpty. Nothing in these methods sets Status back to a normal value; it stays set until the next initialisation. I am not changing that behaviour in this file.

Other code has to move in step. The CodesFlaged and SummaryStatus enums must carry MissingCycles and PartialData. Whatever sets Flagd on the aggregation groups has to raise MissingCycles where it used to raise the older codes, or the new checks will never match. That producer side still needs a look. So does anything downstream that switches on the old status values, such as serialisers, storage or UI mappings, because those would otherwise silently stop recognising flagged summaries. The same rename of NetworkTopology.WYE to Wye elsewhere suggests enum names are being normalised more broadly, so I will grep for every remaining old member.

A test should feed a group whose Flagd is MissingCycles through each path and assert PartialData on the resulting summary. That means both 3-second and 10-minute paths, for per-order and "All" summaries, for harmonic group percentage, harmonic subgroup and interharmonic data. It should also show that an unflagged group leaves Status at its default. A flush with a partly filled, flagged group should still produce PartialData. For a 10-minute summary that is already populated, a second flagged group should not change it.